The background dot-grid drawing and a few other spots carry explicit numeric casts that add nothing: the starfield tiling loops cast each of CONFIG.dotScale1, dotScale2 and dotScale3 to int before dividing the screen size, and similar casts wrap values that are already the target type. They make simple arithmetic harder to read and suggest conversions that never happen. I want these redundant casts gone so the code reads plainly, with rendering, tile counts and the ship centre and inertia maths left exactly as they are.

The background routine works out how many dot tiles to draw per layer by dividing screenWidth and screenHeight by a layer's period, then adding two so the partial tile at each edge is covered once the offset shifts the grid. Each division casts the period, (int)(CONFIG.dotScale1) and so on, before dividing. Since w and h are probably integers and the result is assigned straight to them, the periods are most likely integers already, which would make the cast a no-op. I still need to confirm the declared type of the dotScale fields: if any is a float, dropping the cast changes the division to floating point and the assignment to w or h would stop compiling, which is a useful signal rather than a silent change.

Assuming they are integers, removing the cast keeps integer division with the same truncation, so w and h come out identical for every screen size and scale. The comment above the loops explains that the period is truncated and that a period below 1 divides by zero; with integer periods, a period of zero still divides by zero exactly as before. The comment's mention of "the int cast" deserves a second look so it reads correctly once the cast is no longer written out. All five loop headers, including the repeated dotScale3 ones, need the same treatment so the layers stay consistent.

The same cleanup applies elsewhere in the project: the sideBar rectangle width and the ship centre and inertia sums cast values that are probably already the target type. I am not touching the (float)meters cast in the inertia line here. A test should pin down that w and h for each layer match the previous values across a few screen sizes, and that the computed ship centre and inertia are unchanged for a sample design.